GetContentByPath on the JS content provider ignores its path. Because of that, a lobbyAdverts lookup never happens and every call gives null. Scripts need to ask whether a given lobby advert is visible by passing the content name, the entry key and the argument. So the path must be honoured.

Right now GetContentByPath starts with name set to null, index set to 0 and arg set to null, and never reads the path array. So the name == "lobbyAdverts" branch is never taken, and the method always falls through to the null result. The doc comment describes per-entry visibility results that no caller can reach. The fix is to take the content name from the first node as a string, the entry key from the second as an int, and the argument from the third as a string.

Each read is guarded by path.Length, so a short path keeps the old defaults instead of throwing. A path with only a name still reaches the branch, with index 0 and a null arg. I also want the doc comment to spell out the path layout. A test should load a lobbyAdverts map with two entries under different flag conditions. Querying each with "visibleCondition" as the argument should give true for one and false for the other.